Movers that snap, or that move in their parent's local space, misbehave. A snapped forward move reports itself as a return, and a snapped return reports itself as a forward move. Every repeated snapped move pushes the companion objects further by the same offset. A local mover under an offset parent works out its remaining time from the wrong position, moves its companions back by the wrong amount, and treats a destination transform's world position as a local one. RotationAnimation also fails to show its initial frame from the start. Movers should report the right direction, be idempotent, and stay in one coordinate space.

In MovementRotation, the snap branch of the return path calls OnFinishMovement(false), and the snap branch of the forward path calls OnFinishMovement(true). Listeners on OnEndMovementEvent read that flag as "is return", so both snapped cases report the opposite direction. The fix is to swap the two arguments. The forward snap will then report false and the return snap will report true, which matches how the animated path is meant to behave.

The companion handling in the immediate-on path is not idempotent. Each mover in toDoTheSameMovement gets mover.position += (destinationPosition - originalPosition), so a second DoTheMovement that snaps again adds the offset a second time. I will place each companion with SetPosition(mover, destinationPosition), the same way rotation already goes through SetRotation. Repeated calls then leave the companion at the target. SetPosition should also respect the local or world choice, which a raw position write does not. It still needs a check that SetPosition behaves as I expect for a companion whose parent differs from toMove's.

The local-movement bugs all come from mixing spaces. The remaining-time calculation measures toMove.position, a world value, against beg and dest, which follow localMovement. When the parent is offset, the fraction is nonsense, and it can exceed one or collapse. TurnOffImmediate captures prevPos from toMove.position, but then compares it against originalPosition, which is local, so companions get shifted by the parent's offset. Both places should read the position accessor, which already follows the chosen space. GetDestinationPosition returns destination.position unconverted. For local movement with a parent, it has to go through toMove.parent.InverseTransformPoint. When there is no parent, local and world coincide, so the conversion can be skipped. The companion move-back in TurnOffImmediate also has to compare like with like, so I will make it consistent with the local prevPos.

For RotationAnimation, the setup that picks the shortest layer's frame count and applies initialFrame runs in Start. Probably something reads or overwrites the layer sprites before Start has run, so the initial frame is not reliably visible after the first step. Moving the setup to Awake makes it ready as soon as the component exists. The setup only touches the component's own serialized fields and layers, so running it earlier should be harmless.

Tests should pin down several things. For a door with a large timeToSnap, two DoTheMovement calls followed by ReturnToOriginalPosition should record end events as false, false, true, and the companion should end up exactly at the target. For a local lift under a frame at x 10, the move should take its full time and end at (10,4). TurnOffImmediate should return the companion to (10,0). A Mark transform at world (10,6) should become the lift's destination after TurnOnImmediate. For the animation, one step should show frames[3] when initialFrame is 3.